The 3D rendering part of the WPF chart no longer builds against the current 3D object types. It still refers to members on polygons, rectangles, lights and the 3D view that those types no longer expose under these names: the polygon dirty flag, clockwise mesh and world matrix, the axis mappings of polygons and rectangles, the light colours and light type value, and the view's background material. The rendering code needs to use the members those types offer now, with no change in behaviour. Until it does, 3D views cannot be built or drawn.

This file drives the 3D pass. For each polygon it rebuilds draw data when the dirty flag is set, prepares the rendering mode from the main and clockwise meshes, and sets the world transform. It draws the clockwise mesh with clockwise culling and then the main mesh. Two comparers sort polygons and rectangles by camera distance. They map each centre through the object's axis into view space. The light setup sends directional and point light positions, colours and attenuation to the effect. Two places set the view's background material before drawing walls and axes.

All of these reach members by names the object types no longer have. The dirty flag is now `mtyin`, the clockwise draw data `mtyzm`, and the world matrix `mtqck`. What those short names mean is unclear from the names alone, so I confirm each type and meaning on the polygon class before relying on it. The polygon's x and z mappings are now `mtywy` and `mtyxa`, and both offer `AxisValueToCoord` where `ValueToCoordW` was used before. The y mapping already calls `m_yAxis.AxisValueToCoord` and does not need to change. Rectangles now expose `m_XAxisBinding3D`, `m_YAxisBinding3D` and `m_ZAxisBinding3D`, and all three calls move to `AxisValueToCoord`. In the comparers I keep the view dimension used for each axis as it is: width for x, height for y, depth for z.

For lights, the bare `Light3D` name probably resolves to the wrong type now, or is ambiguous. So I qualify it as `ElvaRo.WPF.ChartingMVVM.Views.View3D.Light3D` rather than adding a using alias that could clash with other files. The enum value becomes `LightType.Directional`. The colours are now stored as `m_ARGBdiff` and `m_ARGBamb`. I convert them with `ElvaRo.RenderingDefinitions.InternalExtensions.Extensions.ToRawColor4` and call it as a static method. That avoids depending on which extension namespaces are imported, which matters because other extension classes are changing at the same time. The shader parameter names stay as they are. Both the directional branch and the point branch get the same colour change, so diffuse and ambient stay paired as before.

The background material reference becomes `m_materialDefault` in both places: before the wall passes and in the axis setup on `m_activeView3D`. This one is the least mechanical change. The comment still speaks of a background material, so I need to check that `m_materialDefault` is the material the view actually uses for walls and axes. A separate material may exist under another name. If it does, walls could be lit differently.

Some edge cases need care. A polygon whose draw data is still null after a rebuild must still be skipped, and the clockwise mesh must still be drawn only when it is non-null. The order stays clockwise mesh first, then main mesh, with the cull mode left counter-clockwise at the end. For the comparers, the new mapping method has to give the same view-space values as the old one. If it does not, transparent objects sort in a different order. I look at `AxisValueToCoord` on the binding type to confirm that it applies the axis normalisation the same way.

A test should first confirm that the project builds. Then it should render a scene with a polygon that has both windings, plus several overlapping transparent polygons and rectangles. It should check that the sort order matches expected camera distances for known centres, and that both faces appear. It should also set a directional light and a point light with distinct diffuse and ambient colours and check that those values reach the effect parameters. Finally it should compare wall and axis shading against a reference image.